Each "list all" property for resource types (entity definitions, layouts, 2D sprites, interactions, entities) repeats the same loop over the native container by copy and paste. Any fix to how the engine enumerates containers has to be made in every copy. The enumeration logic should live in one place, and what callers get back should stay the same.

Today the EntityDefinition getter creates a List, asks Module1.GetEntityDefinitionContainer() for the container, reads ResourceContainer_GetCount, and wraps each ResourceContainer_GetAt result in a new EntityDefinition. Layout, Sprite2D and Interaction repeat this almost word for word. The Entity version differs slightly: it calls GetEntityContainer() on every pass of the loop and wraps through GetManagedReferenceFromRawEntity instead of a constructor. The only thing that really differs between them is how one raw pointer becomes a managed object.

So I'm adding a single generic static on Resource. It takes the container pointer and a wrapping delegate. Generic type arguments can't be pointer types, so the delegate takes an IntPtr, and each caller casts back with ToPointer() to its own native type. That keeps the unsafe casts at the call sites.

The helper keeps the current behaviour: it returns a fresh list on every call, in container order, and an empty container gives an empty list. For Entity, I'll probably fetch the container once now instead of on every loop pass, which should be the same result if that call is stable.

Resource needs to import System.Collections.Generic. A test should check the count and order for each resource type, and check that calling twice gives two separate lists.